When the beta channel publishes a vending machines update whose file carries only a version number and no machine list, the app downloads it, but the map must keep showing the vending machine markers it already loaded. An empty update should not wipe them, and the update should not log errors.

I want a test that covers a vending machines update with no content. It serves a beta master.json that gains a vendingmachines entry at version 3, and a vendingmachines.json that is only {"version":3}. I load the map through MapChestScript.loadIfNeeded, turn UpdateHandler.betaToggle off, run UpdateHandler.CheckForUpdates, then call loadIfNeeded again. The concern is that the update path probably treats a missing machine list as empty and replaces the markers already loaded, or fails when parsing it. The earlier test in this class asserts that vending icons and coords do disappear in its own scenario. So I need to pin down that a version-only payload is not the same thing as an actual removal.

The test checks three things. The log must contain "File Downloaded: vendingmachines version: 3", so I know the update really ran. The output after "show" must still contain "icon img:vending". Nothing tagged "[error]" may reach host.Errors. I build the beta manifest by splicing the new entry into the existing file just before the mcredits entry, rather than writing a whole manifest by hand. That needs System.IO. Whether the update or map-loading code itself needs changing depends on what this test turns up.